Several of our job-level test classes each carry their own private copy of the same small helper. It runs a list of commands, treats a bare path as a tap, and returns what the screen shows. The copies have drifted. Most wait a fixed number of frames after each command so server answers arrive. The map tests do not wait at all. I want one shared way to play a sequence of commands against the game harness, with the per-command wait given at the call. Each test class should stop redefining it, so future fixes land in one place.

Right now the PvP tests, the clan tests and the duel tests each define a private `Play(params string[] commands)`. For each command it calls `_game.Run`. A command that contains a space is passed through as is, and anything else is prefixed with "tap ". Then it runs "frames 120", and after the loop it returns `_game.Run("screen")`. The map tests have a variant with the same command rule but no frame wait between commands. So there are four copies of one idea with two behaviours, and nothing but reading each body shows which is which.

The root need is that this helper belongs to the harness, not to each test class. Every copy touches only `_game`, so the natural home is on the harness object itself, as `_game.Play`. I'll make the frame count an explicit leading argument, `_game.Play(120, ...)`, for the classes that need time for the server's answers. I'll keep a form with no count, `_game.Play(...)`, for the map tests, where no frames run between commands. That keeps each class's current behaviour exactly. It also makes the wait visible at every call site, instead of buried in a class-local definition. One option is a single method with a default of 120 frames, but that would silently change the map tests, which rely on running commands back to back. Another is an optional parameter defaulting to zero, but that hides the important number in the common case. An explicit count or the plain form reads more honestly.

The command rule has to stay byte-for-byte the same. Calls like "type " + create + "Name Camelot", "scene main", and "frames 120" passed as a command all depend on the space test to go straight through. Bare paths such as "Duels2Popup(Clone)/Battle" or "ClansPopupChat(Clone)/UpperButtons/Clan" must still become taps. A path that itself contained a space would be misread as a command, as it is today. I'm not changing that here. The return value must remain the "screen" output taken after the last command's frames, because the assertions inspect that string.

Some calls look redundant, like passing "frames 120" as an extra command after a 120-frame wait, or `Play("frames 60")` in the duel test, which becomes 60 then 120 frames. I'll keep them as they are rather than tidy them. The goal is a pure move with no timing change, and the clan-creation flow and duel matching are timing-sensitive. The PvP class's `Until` helper and the duel class's `Until(string)` stay local, since they differ in signature and purpose.

Beyond these four classes, the harness type needs the new methods. Other test files that define their own copy probably should switch too, and I'll need to look for any remaining private `Play` definitions. Inside the map tests, a static helper like `JobsMapTests.UserMove(scene)` feeds into the duel test's play call. That still works, since it just yields command strings.

No new behaviour needs a dedicated test. The existing job tests are the check: J16 through J19 in the PvP and duel classes, the clan tests, and the map tests such as J10 should pass unchanged. The key points are that the 120-frame callers still see server answers, like the "Rank \"1000\"" label and the clan-created message, and that the map tests still reach the adventure scene and the cooldown popup with no extra frames inserted.